The transfer manager tests drive WinForms windows, dialogs and tray menus directly from whatever thread xUnit runs the test on. That thread is not the one the window belongs to, so these tests can misbehave or hang. The upload-overwrite test should do its work on the window's own thread, as the other transfer-manager tests are being changed to do, so the whole suite runs reliably.

Right now OverwriteChosenOnTheUploadPageIsSavedAndTheNextUploadOverwrites runs straight on the xUnit worker thread. It writes a local file and uploads it. It then applies radioButtonOverride through the upload options page and checks the OverrideExistingFilesOnUpload registry value under the ExampleVendor Client Explorer key. After that it rewrites the file, uploads again and checks that the server size changed. A finally block restores radioButtonDontOverride. Apply and Upload touch controls and form state. Doing that from a thread other than the one that owns the transfer manager window is probably the cause of the flakiness. WinForms wants that thread, and it also needs a message pump to keep running.

The fix is to put the whole body inside RunningTransferManager.AsTheWindowThread. The restored-queue test and the tray test are getting the same treatment, so every test follows one pattern. I keep the try/finally inside the delegate, so the reset to "don't override" also happens on the window thread and still runs when an assertion fails. I don't marshal single calls like Apply one at a time, because the file setup, the uploads and the assertions all depend on each other. The test should still pin down three things: the registry value reads "True", a second upload replaces the server file, and the setting is always reset afterwards.